When a user opens a new session, the page does not reflect their saved preferences: the password auto-hide timeout and the guided-tour setting stored in UserSettings are ignored. A fresh session should load the current user's settings so their choices take effect immediately.

Each user's row in UserSettings holds AutoHidePasswords, ShowTour and DisableGuidedTour, but a new page load apparently does not read that row. The rendered script probably keeps a default timeOutValue, and the tour link does not follow ShowTour. The fix is to look up the row for the signed-in user, such as HALO\jsmith, when the session starts. Its values then feed the page: the auto-hide timeout goes into the timeOutValue script, and viewtour.aspx is offered when ShowTour is on and DisableGuidedTour is off. I still need to check how the page builds that script and what it should do when a user has no row. It should probably fall back to the current defaults.

The test writes a distinctive timeout, 4242, with ShowTour 1 and DisableGuidedTour 0, then fetches the page through a new Browser. It deletes the UserSettings rows before asserting, so other tests are not polluted. It then checks that the page contains both "timeOutValue = parseInt(4242" and "viewtour.aspx".